The effects test shows that a shot moves the points, but it stops there. It never checks that reaching the goal ends the floor and moves the elevator on to the next one. The monitor assertion also builds the expected sprite name by hand from the suit's number, so it will break if sprite naming changes. The test should cover the goal-reached path, and the sprite expectation should come from one place.

Right now the effects test plays until the attacker can attack. It clicks a card the enemy cannot beat and lets the shot land. Then it asserts that CurrentPoints is 3 and that three door closers are closed. It never checks what follows once the goal is met, and that is the branch that ends the game floor. I can observe that by subscribing to the OnVisitFloor event on the ElevatorCycle service and collecting every Floor it reports into a list. After the point assertions I keep playing until that list contains Assets.DialogueFloor. Waiting with play.Until fails if the elevator never gets there, so that one line covers the whole transition without me stepping through its internals. I subscribe right after constructing Play, before the match runs, so no visit is missed. The test name gets longer so it says that a kill at the goal ends the floor.

The trump monitor assertion in the other test hard-codes the "Suits_{n}" format. I want it to call a Play.SuitSprite helper instead, so that every test shares a single mapping from suit to sprite name. That helper has to exist on Play, and the new branch, service and helper test files probably rely on the same harness.